The load-pattern and analysis-case collections on AnalysisData have cryptic names (ctr, ctu) that say nothing about what they hold. The IFC import and every other caller should use descriptive names that match the m-prefixed fields around them, so the code is easier to read and maintain. Behaviour must not change.

The IFC conversion keeps a local helper, pattern, inside its load-group handling. It looks up a SAPLoadPattern by the group's name in ad.ctr. If there is none, it builds one with an ID from ad.ctr.allocateID(1), a type taken from the group's ActionSource (falling back to DEAD), and a self-weight multiplier from the load case's SelfWeightVector. It then adds the pattern to ad.ctr. Nothing is wrong with the logic. The trouble is the field name: ctr sits next to mStructLoads and mLoadCombos and gives no clue that it holds load patterns. ctu has the same problem for analysis cases.

I'm renaming the fields in AnalysisData to mLoadPatterns and mAnalysisCases, including their constructor initialisation. Because they're internal fields, every caller has to change in the same step or the build breaks. That means this helper, the release and allocate wrappers, the text-file reader along with its comments, and the IFC round-trip test. I'm not adding a forwarding alias. It would keep both names alive and defeat the point of the rename. The other files probably have more references, so I still need a project-wide search. The existing round-trip test should keep passing once its field references are renamed, with the same pattern names, types, self-weight factors and LoadCaseIndex lookups.